Closing the equipment crafting dialog and opening it again from the main menu does not reliably bring the bag back. Reopening should show the same equipment as before, read from the list already cached. Players shouldn't lose or wait on their bag when switching away and back.

Today NvAvatarShow.IsCreatOk returns true whenever mShow is non-null. Clear(false) blanks the avatar's sprite but keeps mShow, so after the dialog closes the stage still reports itself as ready. On reopen, any caller that checks IsCreatOk probably skips CreateAvatarShow, so its callback never runs, and whatever waits on it stalls. That would explain why the bag does not come back. I could make Clear always destroy the stage, or null out mShow. But that throws away a built prefab only to rebuild it. Instead I will add a separate mCreated flag. CreateAvatarShow sets it, Clear resets it, and IsCreatOk requires both the flag and mShow. A cleared stage then has to be readied again without being rebuilt. The doc comments need to say this.

The test should open the tab, click the EquipCraft CloseButton, then click the Camera's EquipCraftButton. It should wait until the first bag cell has an icon. Then it should check that a later cell, EquipBagCell15, shows equip_100005. It should also check that NvEquipmentUISceneView.isCache is true, which confirms the reopen reads the cached list.